The shadow placement in UI_Shadow's setup goes through a needless temporary. It reads transform.position into a local, overwrites that local at once, then assigns it back. The intent is to set the shadow's offset from uiCopy in one plain statement. Behaviour must stay identical.

Today the setup code stores transform.position in a local pos and then replaces it with a new Vector3 built only from uiCopy.transform.position. Each axis gets its own offset: x - 0.01f, y - 0.03f and z - 0.03f. The result is written back to transform.position. The first read is dead, because nothing from the shadow's own position survives. So the local only adds noise and suggests the old position matters. I'll assign the new Vector3 straight to transform.position and keep the comment about sitting left of, below and behind the copied text.

One could keep pos and change just one axis. That would only be clearer if part of the original position were kept, and none of it is. The offsets and the GetComponent lookups above stay as they are. Nothing else in this file needs to change. A test should check that after setup the shadow sits at uiCopy's position minus (0.01, 0.03, 0.03), as before.